The sniper's scope (awp_sniper, tier three and up) shows a "[T] ZOOM" hint while aimed, but the view does not actually magnify, so the scope is only cosmetic. Aiming in should narrow the camera's view to 2x, each T press while scoped should step it to the next level and wrap back after the highest, and the HUD should show the current level. When the scope closes, or the player switches weapons, the camera must return to exactly the view it had before.

Right now the aim code in this update path only moves adsProgress toward 1 while the right mouse button is held and canAds allows it. The scope overlay appears once adsProgress passes 0.65, and an awpScopeZoom value probably feeds the hint. Nothing touches the player camera's fieldOfView, though, so T promises a zoom that never happens. I will add a helper that runs every frame right after adsProgress is updated. It is placed before the `if (!usable) return`, so it can still restore the view when the gun becomes unusable. Stepping is allowed only when the gun is usable and T goes down.

I could tie the field of view directly to adsProgress, but other code probably sets the camera's field of view too, and a fixed formula would overwrite it. Instead I save the camera's current fieldOfView when the scope opens, using 0 to mean "not scoped". While scoped I divide that saved value by the zoom level. When the gun is no longer awp_sniper or adsProgress drops to 0.65 or below, I write the saved value back and reset it to 0. Each new scope-in starts at the first level, 2x. Steps go 2, 4, 8 and then wrap. If awpScopeZoom holds a value outside that list, IndexOf returns -1, so the next step lands on 2. I do not check the tier here; probably canAds already keeps adsProgress from rising below tier three, but that needs a look.

The HUD label needs to show "2x  [T] ZOOM" and then "4x" after one press. The test should hold the scope on a 60° camera and print the fov after scoping, after one T press, and after releasing the button. The expected values are 30, 15 and 60.